In TinyWindowViewModel's compile flow, the function tracker and the dependency graph parser are held in the one-letter locals `g` and `p`. This makes the build-order and parallel-compile code hard to read and review. The locals should have descriptive names, with behaviour unchanged.

The compile routine builds a FunctionTracker over the shared storage and keeps it in `g`. It then creates a DependentGraphParser in `p`, asks it for the build order, fixes that order with ToList, and hands the same parser and tracker to ParallelCompileAsync. The letter `g` hints at "graph", which is misleading because the graph object is the parser and not the tracker. Renaming them to `tracker` and `parser` makes each argument at the GetBuildOrder and ParallelCompileAsync call sites say what it is.

This is a pure rename of method-local variables, so no API or other file is affected. I only need to be sure every use inside the method is updated: the constructor line, the GetBuildOrder call, and the ParallelCompileAsync call. I should also check that the new names don't shadow anything else in the lambda scopes further down. No new test is needed. The existing compile behaviour, including ordering and cancellation, should stay identical, and a successful build confirms the rename.